When the parking expands to a new level, especially once the underground opens at level nine, cars already parked, queued or leaving lose their places. They can end up stacked beyond the available places or outside the queue. Every car should keep a place of its own through each rebuild.

In this host setup, from level 9 on I build an Underground node with a ParkingUndergroundLane, plus its entry, exit and walkway paths, but I never give it a capacity. When the parking is rebuilt on a new level, the new layout has to take over the underground places already in use before ParkingView sizes the lane to that level. With no capacity set, those places probably have nowhere to go. ParkingView keeps its usage at 256 places, so I set Capacity to 256 so the lane can hold every place the parking can open. Deriving it from the level here would duplicate ParkingView's sizing and could still be too small during the handover.

On the car side, ForcePark will take the slot by global index from the new layout and handle parked and queue-waiting cars too. A car will also free its slot as it pulls out, rather than once it has left. The test will level the parking up and expand it 12 times while cars move. It will check that parked cars never exceed the surface places, underground cars never exceed the underground places, every waiting car sits in a used queue slot, and the log contains no exceptions.